The code that builds FORT-DB test packets lives privately inside IxmeTecTests, and so does the description of how Fort_v3 reads those packets. A new pipeline test needs to produce realistic terminal packets (with IMEI, GPS, inputs) for a fleet of vehicles, and copying the builder again would split the packet layout across test classes. Test code should have one shared way to build these packets, and the layout should be documented in one place.

Today IxmeTecTests has a private static Packet(type, withImei, blocks). It starts with 0xDA, writes four zero bytes and the type, then adds the class's fixed ImeiBcd if withImei is set. Each block goes in as its id, a length byte, and the payload. At the end it writes the total length big-endian into bytes 3..4. The class summary comments also describe the whole packet layout. The pipeline tests need the same framing, but they need it for other serial numbers, and they also need GPS and input blocks. So I am moving the builder into a public static FortPacket class. That class takes the BCD number as a byte array, with null meaning a packet with no number. The layout comment moves there too, along with helpers for BCD IMEI, GPS and input blocks.

I keep IxmeTecTests' Packet signature as a one-line wrapper that passes ImeiBcd or null. That way FullPacket and every existing test stay as they are, and I don't have to rewrite each call site. The class comment now just points to FortPacket. The wrapper has to give byte-for-byte the same output as the old code, because the existing IxmeTecTests assertions depend on it. If they pass unchanged, that confirms the move kept the behaviour. After this, the List/Linq usings in IxmeTecTests may no longer be needed, which is worth checking.